The item storage code in the Geoscape entities namespace is hard to read because its local variables have meaningless names such as `num`, `num2`, `item2` and `list`. This is worst in `TrimStorageToCapacity`, where `num` is only a copy of `capacity` and `num2` holds the running storage total, so the trimming loop reads as an unlabeled comparison. The item-adding loop, `GetStorageUsed` and `ToList` have the same problem. I want these locals to have names that say what they hold, with no change in behaviour, so that anyone reviewing or changing storage handling can follow it without decoding it first.

In `TrimStorageToCapacity`, `num` is assigned `capacity` and never changes afterward, and `num2` starts at `GetStorageUsed()`. The loop runs while `num2 > num`. Each pass picks a random entry from `_storageItems`, takes a single item off and removes it, then subtracts the ItemDef's per-unit `StorageUsed` from `num2`. The extra copy in `num` adds nothing. The clearest fix is to drop it, compare against `capacity` directly, and call the running total `usedStorage`. I considered keeping the copy under a descriptive name, but the parameter name already says what it is, so one fewer variable is cleaner. `capacity` is a by-value int that nothing reassigns, so the comparison stays exactly the same, including the strict greater-than. Storage exactly at capacity still triggers no trimming.

The other places are plain renames. In `GetStorageUsed`, the accumulator becomes `totalUsed`. In `ToList`, the list of cloned items becomes `copies`, because it holds `Clone()` results and not the live entries. The pattern variable in the enumerator loop near the top of the file becomes `unloadedAmmo`. I infer that name from the surrounding context, which I should confirm before settling on it. If that loop handles items in general, `unloadedAmmo` would mislead readers. Nothing outside these method bodies refers to these locals, so no other file needs to change. The existing comment about subtracting per-unit storage still applies after the rename.

Since behaviour must stay the same, tests should pin down what already happens. `TrimStorageToCapacity` should return nothing when usage is at or below capacity. When usage is over capacity, it should remove items until usage is no longer above capacity, and the returned items plus what remains should add back up to the original contents. `GetStorageUsed` should equal the sum of `StorageUsed` over the items. `ToList` should return clones, not the same item instances.